The check run finds no city folders when directory paths use forward slashes, as they do when the tool runs under Mono in the new test harness. Every folder is skipped silently, so none of the shapefile checks run. The shape file being opened also needs the correct full path.

When the run walks the root folder, it takes each directory path, splits it on backslash only, and treats the last piece as the city code. Only a name of exactly five characters that passes IsNumeric is processed. With '/' separators the split returns the whole path as one piece, so the length test fails and the folder is skipped with no log. I will split on both '\\' and '/'. I prefer that to switching to Path.GetFileName because it is the smallest change and the rest of the loop still reads the same array. Mixed separators then work as well.

In the shape-opening routine, strPath is probably not set to the file being opened. It may still hold an earlier value when AmShape is created. I will assign it the folder plus name plus ".SHP" just before the open. Whether the backslash joiner resolves under Mono still needs a look. Tests should show that a five-digit city folder under a slash-separated root gets a log, and that layer errors appear in the expected sections.